The menu control that lists a meal's dishes has small bits of noise in it: a stray double semicolon after clearing the lists in both loaders, and needless int casts where the control's height is worked out from row counts. I want these tidied so the code reads cleanly. How the control loads, sizes itself and deletes dishes must stay exactly as it is now.

In both SetBillfare and SetBillfareOne, the call that clears alMain ends with an extra empty statement. The height is then set from the combined count of alMain and alNotMain, times 30, plus 45. The row-delete handler sets it from dataGridView1.Rows.Count times 30, plus 58. Each of these expressions casts to int. Count on these collections is probably already an int, so the casts add nothing, and the empty statement does nothing either. It is harmless but draws the eye. I plan to drop the two extra semicolons and the three casts and leave the arithmetic alone.

The +45 and +58 offsets differ, and the comment points out the difference. I keep both. Merging them would change layout, and that is not the goal here. I also don't pull the height rule into a helper, since the two rules differ and a shared helper would hide that. If alMain or alNotMain turn out to be collections whose Count is not an int, the height expressions would need a second look. For now they probably are. Nearby files get the same kind of cleanup: a doubled semicolon, an unused resources manager, and a temp bool folded into its if. A test should confirm that three dishes still give a height of 135 and that one delete still resizes using +58.